The prefab builders make captioned panels and buttons in several slightly different ways. Some call the caption child "label", some "Label", and the garage windows use "txt". The garage windows also keep their own local helper that nothing else can use. A test or tool that wants to read a panel's caption therefore has to know which naming each window happened to use. I want every captioned panel in the menu, profile, settings, tasks, lobby and battle HUD to be built the same way, with the caption always in a child of the same name, so captions can be found and checked uniformly.

In this file each captioned element is a two-step pair: Panel (or, for the settings groups, Wiring.Child) gets the child (sometimes inactive), then Label puts a caption in a child called "label" under it. Some captions also carry a localisation key such as "т_ЗаданиеВыполнено" or "т_Награда". This shape repeats for taskComplete, payChangeName, the avatar goLock, the four task item parts (go_SC, go_GC, btn_GetReward, btn_GetRewardCan) and the settings groups. The battle lobby and HUD do the same pair but name the child "Label". The garage windows have a local Captioned function that names it "txt". So the same idea is spelled three ways. I suspect that comes from copy-paste, not intent.

I'll lift the garage's local function into the shared Prefabs partial class so every builder can use it. Beside the parent, name, caption and active flag, it also needs an optional localisation key, because several captions here pass one to Label. Defaulting that key to null keeps the unkeyed calls short. Defaulting active to true matches Panel's own default, so a call like goLock, which used Panel with no flag, stays as terse as before.

I considered keeping each file's own local helper and only changing the child name, but that would leave the duplication in place. A shared helper makes the caption's child name one fact in one place, which is the whole point. I'll settle on "Label", the name the battle code already uses, rather than lowercase "label" or "txt".

The settings window needs care. quality and resolution used to be fetched with Wiring.Child and then had a Label added. Routing them through the helper means they go through Panel(go, name, true) instead. Panel probably finds or creates the child and sets it active, but I need to confirm that it doesn't replace the existing object. It must not drop the low/medium/high and r50/r75/r100 Image children that Wiring.Child<Image> looks up right afterwards. Inactive ones also matter: taskComplete, payChangeName, Kill, Pause, Disconnect, player_ready, car_select and btnUnReady must still start hidden, so the false flag has to pass through unchanged.

Renaming the caption child changes what lookups see. Anything that found a caption under "label" in the menu, profile, settings or task prefabs, or under "txt" in the garage, now has to use "Label". That includes tests that read a caption by path or by "show" output. I still need to search the test suite and the scripts for those names. The Kill panel also gets a second label, killText, next to the caption. That stays a separate Label call, and the two must not collide. The other files touched alongside this, such as the battle and car model caching and the login tests, are separate concerns and don't bear on the captions.

A test should pin that each captioned element has exactly one child named "Label" carrying the expected text. Where a key was given, the caption should be registered under it: "т_Качество", "т_Разрешение", "т_Забрать" and so on. Each panel's starting active state should match what it was before. For settings, the test should also confirm that the quality and resolution image arrays still resolve to three non-null Images each after the groups go through the helper.